The IL hook events in this file and its sibling hook files declare their handler type as MonoMod.Cil.ILContext.Manipulator, written relative to the enclosing namespace. Inside namespaces such as IL.HookEvents.Terraria or IL.Terraria, any namespace or type called MonoMod in an enclosing scope captures that name first. The declarations then fail to compile or bind to the wrong thing. Every IL hook event's declared type should always resolve to MonoMod's real ILContext.Manipulator, whatever else is later defined under the IL, IL.HookEvents or Terraria namespaces. Hooks must not break because an unrelated name appears nearby.

Each event in this file, whether a delegate's ctor, Invoke, BeginInvoke or EndInvoke or the ctor of an enclosing EventArgs class, is declared with the type MonoMod.Cil.ILContext.Manipulator. The add and remove accessors have no backing field. They resolve the target method and forward the manipulator to HookEndpointManager's Modify or Unmodify. That body behaviour does not matter here. The problem is the type written in the event signature.

C# resolves a dotted name by its first segment. It searches outward from the innermost scope: IL.HookEvents.Terraria, then IL.HookEvents, then IL, then the global namespace. It stops at the first scope that has a member called MonoMod. Hook namespaces are probably also produced for other assemblies, and one of them may well be MonoMod itself, which would create something like IL.MonoMod. If any namespace or type named MonoMod appears in those outer scopes, MonoMod.Cil is looked up inside it, and the event type either fails to resolve or resolves to the wrong thing. The same risk applies in the WorldGen partial classes, IL.Terraria.Net.Sockets and IL.Terraria, so every event declaration in all of those files needs the same treatment.

I will prefix each event type with global::, so it reads global::MonoMod.Cil.ILContext.Manipulator. This bypasses the outward search and always starts at the root namespace. I considered two alternatives. A using alias, or a using MonoMod.Cil at the top of each file, would let me write ILContext.Manipulator. But an alias is still a declared name, and a nested type can still shadow it, and it adds a per-file directive to keep in sync. Renaming or moving the colliding namespace is not under this code's control. The global qualifier is local to each declaration, leaves the public API the same, and cannot collide. In the IL.Terraria file that holds NewProjectileModifier, the using System.Reflection directive has the same exposure, so it becomes global::System.Reflection. Its using System stays as it is for now.

The declarations where the type and the name are on separate lines need care, for example BeginInvoke and one EndInvoke. A search that only matches whole lines would miss them, so I am checking every occurrence of "event MonoMod." rather than every occurrence of "event MonoMod.Cil.ILContext.Manipulator Name". Some accessor bodies, such as the one in the NewProjectileModifier file, still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without qualification. Those calls resolve through the same lookup, so they still need a look. I am keeping this change to the event signatures and that one using directive, so it stays mechanical and easy to verify.

Nothing changes at runtime. Subscribers still use += and -= with the same delegate type, the accessors still call Modify and Unmodify with the same method lookups, and the event names and nesting stay the same. global:: only changes how the compiler binds the name when there is a conflict. With no conflict, it binds to exactly the type it bound to before.

A test should create the conflict on purpose. For example, declare an empty namespace or static class named MonoMod under IL, IL.HookEvents, or Terraria in a test compilation, then check that all of these hook files still compile. A reflection check should also confirm that the EventHandlerType of a sample of these events, including the split-line BeginInvoke ones, is exactly typeof(MonoMod.Cil.ILContext.Manipulator).